The builder methods for list items and grid cells have inconsistent names across the UI code: some end in ListItem, some use vague words like "On". They should be renamed so each name says what it builds. This makes the window-construction code easier to read and search.

In this file, GroupList's ItemTemplate calls BuildGroupListItem, and the "Only if" column's CellTemplate calls BuildConditionCell. Both templates ignore their item and scope arguments, and only the method names are at issue. I am aligning these with a naming scheme used across the window files. In the sibling file, BuildTriggerListItem becomes BuildTriggerItem, BuildStepOnCell becomes BuildStepEnabledCell, and OnAddScriptClick becomes OnScriptClick. Here the group builder becomes BuildGroupCell and the condition builder becomes BuildConditionRow. The lambdas stay the same. Only the name they call changes.

Since these are plain renames, the method definitions themselves have to change to match. I believe they sit in other parts of this file or in further files, so I still need to look for any other callers or comments that use the old names. There is no behaviour change to pin down. A successful build, and the group list and condition column still rendering, are enough to confirm it.